In the Obbera330 model classes, several parameter and local variable names no longer describe what they hold. The clearest case is the LocationDescr argument of GetCustomerId and GetFireplaceName, which is called "customer" even though it is a location. These names mislead anyone reading or overriding the code. Behaviour should stay exactly the same.

In the Obbera330_2010 class, GetCustomerId and GetFireplaceName each take a LocationDescr named "customer" and return strFolder and strLocation from it. The parameter is a location descriptor, and the customer ID is only one value read out of it, so the name suggests a different type. The doc comments repeat the same wording ("LocationDescr customer object"). I'm renaming the parameter to "location" and updating the param tags and summary so they match. Renaming a parameter in an override changes nothing at runtime, but the name does matter to callers that use named arguments, so I still need to check for callers that pass "customer:" by name.

I'm doing the same in the 2004 variant, where the 2004 GetCustomerId reads strLocation instead. There are other misleading names in the related files too. fireplaceIsMandatory and locationIsMandatory are the third argument of ToLength, which the new names assume is a pad-right flag; I'll confirm that in ToLength. potentialNewSensorCalData becomes sensorCalData, and aux becomes singleLocation. Since nothing behaves differently, the existing tests should pass unchanged, and I'm not adding any.